Several translations in the app's language tables have visible defects. The Japanese entry in the language picker has a stray Devanagari fragment after "日本語". The French drag-and-drop hint shows its ampersand wrong, because a single "&" is read as a mnemonic marker. The French and Russian sets have no translations for the move and rename strings, so those parts of the UI fall back or stay blank. The Polish and Czech update prompts show a literal "r" instead of a line break. Every affected language should read correctly and completely.

Each language loader fills a `values` dictionary with keys such as "s_op4", "s_ign2" and "Upd_msg1", and a separate `langvalues` table holds the display names for the language selector. Each of these problems comes from plain data mistakes in string literals. None of them needs a logic change, so I plan to fix them in place and keep every key name as it is.

The Japanese label "I_12" has "दी" appended. That text is clearly left over from the Hindi line directly above it. I trim it to "日本語 (Japanese)". For the French "s_op4", "Glisser & Déposer" is probably shown in a control where a lone ampersand marks a mnemonic, so the "&" turns into an underline under the next character. Doubling it to "&&" makes a literal ampersand appear. I should still check which control consumes "s_op4", and whether the English and other loaders already double the ampersand. If one of them uses a single "&", it has the same problem, and I'd rather match that convention than invent a different one.

French and Russian currently stop at "s_ign2". The comments there say outright that "s_mov" and "s_ren" through "s_ren3" are absent. Whatever reads those keys then either throws on lookup or falls back to something, and I haven't confirmed which. Adding real translations for the move button, the rename action, the rename dialog title, and the old and new file name labels fixes both languages. I considered a generic fallback to English for missing keys, but that would hide gaps instead of closing them. These two sets are the ones the comments flag, so I fill them directly. The stale comments describing the gap must go too, or they would be wrong once the keys exist.

In the Polish and Czech "Upd_msg1", the "\r\n" escape has lost its backslash, which leaves a bare " r " in the middle of the sentence. The comments describe single-line display as though it were deliberate, but other loaders use "\r\nPobierz"-style breaks, so I restore the escape and drop those comments. I also need to remove the stray space before the second sentence.

The one edge case here is duplicates. `Dictionary.Add` throws if a key is added twice, so I must make sure neither the French nor the Russian loader already sets "s_mov" or any "s_ren" key elsewhere in the method. The comments suggest they don't, but I'll search to be sure. I also have to check that "&&" doesn't end up doubled visually if the same string is shown in some label that doesn't treat "&" specially.

A test should loop over every language loader and assert that its key set matches the reference language's key set. That catches the missing French and Russian keys and any future gaps. It should also assert that no value contains " r " where a line break is expected, or more generally that the "Upd_msg1" values contain "\r\n". It should pin the exact "I_12" text as well. A check that every single "&" in a value is doubled would guard the mnemonic issue across all languages.